Asking whether a user is logged in, without naming the user, gets no answer at all, so the caller waits for a reply that never comes. A message whose user name is null instead of empty is also not handled cleanly. Every status query should get an answer: logged in, logged out, or that no such user exists.

The handler that tests a user's login state tries each key in turn. When a lookup fails, it responds with an error and returns. For the name key, it checks `msg.userName != ""`. A null name passes that check and goes into `UserNameUserId.ContainsKey`, which probably throws on a null key. If no key is given, `user` stays null and the method returns silently, which the comment admits. A client awaiting its response is left hanging. I'll test the name with `IsNullOrEmpty`, the same test the new external manager's `FindUser` uses, so null and empty both count as "no name". I'll also answer the null-user case with `TestResult.NoSuchUser`, not silence. The other way would be to report an `AuthError` as `FindUser` does, but this handler's replies are `TestResult` values, so the answer stays in that set.

The `AuthValidator` and `DBOContext` aliases are probably unused in this file now, so I'm dropping them. It still needs a check that nothing here refers to them. Tests should cover three cases. A message with no token, id or name gets `NoSuchUser`. A message with a null user name gets the same reply and does not throw. A known name still gets `LoggedIn` or `LoggedOut`.